Several names in the app read as jokes or placeholders and make the code hard to follow. Loop counters are called `xd`. A reader object is called `fString`. In other classes there is a broadcast receiver named `MyTestReceiver`, a flag named `nope`, a touch-point array named `YX` and a timer named `timaro`. None of these tell a reader what the thing is for. The names should describe their purpose so that maintainers can read the parameter-info refresh and the related gesture and layout code without guessing. Behaviour must stay exactly the same.

In Par_Info, the refresh compares Bridge.Msg[28] and [29] with set.Last_SW1 and Last_SW2. If they match, it loops over PARS entries and for each one hides or shows Par and Txt according to set.which. For visible entries it also sets the Txt text to set.SPARS' name, then returns. Otherwise it stores the new switch values and builds a reader, which is oddly named fString even though it is an FReader. It calls GetInfos with the stream and the two message bytes, then runs the same loop again. The loops use `xd` as the index. Nothing is broken, but the names give no clue to their meaning.

I am renaming only, with no restructuring. The two loops are identical, and pulling them into a helper is tempting. That would still change the shape of the code, though, and this pass should stay a pure rename that is easy to review. So `xd` becomes the plain `i`, and fString becomes freader to match its type. Index expressions, the order of the GetInfos arguments (Msg[29] before Msg[28]) and the early return all stay exactly as they are. The same treatment goes to the other classes. The loops in SendingLayout use `i`, including the one that hides rows from NUM up to ROWS. In Gesturing, `nope` becomes pinchOutside and its comment is updated. In the main activity, YX becomes points and timaro becomes timer. MyTestReceiver becomes DeviceReceiver, and its file and the place where it is constructed must follow.

The main risk is a missed reference that causes a compile error. Anything referring to the receiver type by name, for example a manifest entry, probably needs a look too. No behavioural test is needed beyond confirming that the build succeeds and that the parameter list still shows and hides entries the same way when the switch bytes change and when they do not.